The main menu's typewriter text effect converts the whole message to a new character array twice on every letter it reveals, for both messages. That is wasteful allocation on each letter. The reveal should index the string directly, with the same visible output and timing.

Two coroutines in MainMenu type out `message` and `message2` one character at a time. Each runs only when `isQuit` is false. In both loops, the bound check calls `ToCharArray().Length` and the body calls `ToCharArray()[i]`. Each call copies the string into a new char array, so every revealed letter allocates two throwaway arrays, and the final loop check adds one more. A C# string already exposes `Length` and a char indexer, so the copies buy nothing. The fix is to use `message.Length` and `message[i]`, and the same for `message2`.

I could hoist a single `ToCharArray()` call above each loop, but that still allocates once per call for no reason. Direct indexing is simpler. Nothing changes in behavior: `count++`, the one-shot letter sound and the `WaitForSeconds(letterPause)` yield all stay as they are. If `message` is null, the code fails at the first access either way, just as before. Empty strings still skip the loop. A check should confirm that `text` ends up equal to the message and that `count` grows by its length.